The command-line host that drives the game headlessly cannot move a slider at all. Its "type" command crashes with a null reference when the named object doesn't exist or has no input field. The "look" command only prints the scene name, texts and maze, so a scripted player cannot see which buttons exist, whether they are enabled, what is typed into input fields, or what the tutorial hints are showing. I want a "slide OBJECT VALUE" command, a clear message instead of a crash when the target is wrong, and a "look" that reports buttons, input fields and the tutorial hint animations.

Right now the "type" case in the command switch does GameObject.Find(words[1]).GetComponentInChildren<InputField>().text = words[2] in one chain. If Find returns null, or the object has no InputField under it, that throws. A typo in a script then takes down the host instead of producing a message. Nothing in the switch touches a Slider, so screens that use sliders can't be driven at all. The default branch prints the command list, which is the only help the user gets, so it has to mention the new command.

Setting a slider looks almost exactly like typing text: find the object, get a component, assign a value, then advance one frame. So I'll add "slide" as a second case label that falls into the same block rather than writing a separate one. The block finds the target once with null-conditional access. It takes the InputField from the children, which keeps how "type" behaves today, and takes the Slider from the object itself. Then it branches on words[0]. If the component it needs is missing, it prints "nothing here has an input field" or "… a slider" followed by the object name. frames(1) still runs either way, so the frame stepping stays predictable. The slider value is parsed with CultureInfo.InvariantCulture, the same as "wait", so "0.5" works in any locale. A value that doesn't parse will still throw. I'm leaving that alone, just as "wait" already does.

For "look", I'll add three loops after the texts and before the maze. The first goes over every Button from FindObjectsOfType and prints its name, its Image sprite name, and "(off)" when it is not interactable. That is the only way to tell icon-only buttons apart and to know whether clicking one will do anything. The second goes over every InputField and prints its text under the parent object's name, because the field object itself is probably generically named while the object above it is meaningful. If there is no parent, it falls back to the field's own name. The third looks up "MainHint" and "DoubleTapHint" by name and, if each has a SkeletonAnimation, prints its AnimationName. That needs a using for Spine.Unity. I'm hardcoding these two names rather than scanning for every SkeletonAnimation, since other Spine objects would add noise. Whether those are the only hint objects still needs a check in the scenes. The doc comment on look() must be updated to describe the new output.

One caveat: the ?. operators on Unity objects (target?, the Image, the sprite, GameObject.Find(hint)?) skip Unity's overloaded null check. That is fine for references that are truly null, which is what Find and GetComponent return when nothing matches.

A test should check that "slide" on a slider object sets its value and advances one frame, and that "type" and "slide" on a missing or wrong object print the matching message without throwing. It should also check that "look" lists a disabled button with "(off)", an input field under its parent's name, and a hint's current animation name.